Two places in the customer management UI set the grid's row height through a redundant cast, `((DataGridView)this.dgv).RowTemplate.Height = 38`. The cast adds noise and suggests `dgv` is not already a grid. Simplify it so the code is easier to read, with no change in behaviour.

Both the list-binding path and the table-binding path set `RowTemplate.Height` to 38 right before assigning `dgv.DataSource`. In each case `this.dgv` is first cast to `DataGridView`. The code just below those lines uses `DataSource` and (per the comments) `AutoGenerateColumns` on the field with no cast. So the field is probably already declared as a `DataGridView` or a subclass of it, and the cast does nothing. I still need to check the field declaration in the designer file. If it turned out to be a custom grid that hides `RowTemplate`, dropping the cast would change which member gets called.

I'll write `dgv.RowTemplate.Height = 38` in both spots and leave the height value alone. The `this.` prefix is dropped to keep it short. Nothing else depends on this, so no test is needed beyond confirming that rows still render at height 38 after binding in both paths.